MainForm has two private helpers named IsInsideFolder with the same signature but opposite argument orders, so the class cannot build cleanly. There should be one shared check. It must still treat a path that cannot be resolved as outside the folder, so saving a page's resources skips such a resource instead of failing.

MainForm now has two Private Shared IsInsideFolder functions taking two strings. This one takes (baseFolder, candidate), adds a trailing separator to both full paths and compares them case-insensitively. The copy in the resource-download code takes (candidate, folder) and wraps its work in a Try that returns False. Because the signatures match, they clash. I am keeping this version because its trailing separator on the candidate also handles the case where the candidate is the folder itself. The other copy goes, and its caller switches to passing saveDir & filesFolder first and localPath second. Getting that order wrong would silently flip the check.

This version calls Path.GetFullPath unguarded. Bad characters, an unsupported format or an overlong path would throw out of the resource-saving code, where the old copy returned False. So I wrap the whole body in a Try that returns False on any Exception and say so in the summary. A test should cover three cases: an unresolvable candidate gives False, "C:\T\ZipOther" is not inside "C:\T\Zip", and a ".." path that leaves the files folder is rejected.